The label setup code in the ConID1356 namespace builds its bold Arial fonts with a redundant double cast around FontStyle.Bold. Nothing breaks, but it is noisy and harder to read than it needs to be. The wanted outcome is cleaner font construction for the bus labels, with exactly the same look and behaviour as today.

Right now BusLabel and every BUSNO[i] label get a font created as Arial, 12F, in pixel units, with charset byte 0. The style argument is written as FontStyle.Bold wrapped in extra parentheses and then cast to System.Drawing.FontStyle. That cast does nothing, because the value already has that type. It is the heavy form a designer tends to emit, pasted into hand-written code. I want to pass System.Drawing.FontStyle.Bold directly in both places.

I am leaving the other arguments alone. The ((byte)(0)) charset is just as verbose, but it is a real conversion from an int literal, so I won't mix it into this cleanup. I am also not pulling the font out into a shared field, even though the same font is built for BusLabel and inside the loop. Doing that would change how many Font objects exist and who disposes them, and I don't want to take on that risk here. There is also a doubled "BusLabel = new Label();" just above, but that is outside the scope of this change. Since the compiled result is the same, a test only needs to confirm that the labels still show bold 12-pixel Arial.